Three problems turn up on the NF-e management screen. When a new period is added to the date filter combo, refilling the list sets off the selection-changed handler, so the screen reloads while it is still updating. A typed date range drops documents issued during the final day, because the end date stops at its start. When a distribution XML is processed, a note that is already cancelled gets marked as authorized again. Each problem needs fixing so the filters and stored statuses can be trusted.

In the period-handling code, when the period is not yet in ListaPeriodo it gets added and then ClassesApoio.Fn.SetDataSource rebinds cmbFiltroData. Right now the cmbFiltroData_SelectedIndexChanged handler is detached only around the SelectedValue assignment. The rebind comes before the detach, and rebinding a combo's data source probably changes the selected index, which re-enters the handler. The fix is to move the SetDataSource call inside the detach/reattach window and to update the comment so it says both steps are guarded. I am not adding a reentrancy flag, because the detach pattern is already used here.

When the filter text is split into arrData, DataFim is parsed by the same SetDateTime as DataInicio. A date with no time part comes out as midnight, so any comparison done later against issue timestamps cuts off that whole final day. I wrap the end date in Fn.AbsoluteEnd, which pushes it to the last moment of that day. The start date stays as it is. I still need to check whether AbsoluteEnd already exists on Fn or has to be added there, and that the unqualified Fn in this file resolves to the same class. A test should confirm that a range ending on day D includes a document issued late on D.

In the distribution path, cfg.LerXML runs first and only then is Situacao set to Autorizada. So if the XML is a cancellation, or the record is already cancelled, the stored status gets overwritten. I make the assignment conditional on Situacao not being Cancelada, and I leave IsDistribuicao and Update unchanged. I should check whether LerXML actually sets Cancelada for cancelled notes, or whether Situacao comes from the stored record. A test should show that a cancelled note stays cancelled after distribution.